The VOD view's code-behind has accumulated readability noise. It writes fully qualified type names such as `Iptv.Infrastructure.Format.Count` over and over. It pulls a `sorted` value out of `LibraryQuery.Categories` and never uses it. Its local names are vague: `items2`, and a lower-case `what` helper that sits right next to the `What` property. Similar clutter exists in the settings view and main window. I want this tidied so the code reads cleanly and follows normal C# naming. Nothing the user sees should change: counts, headers and empty-state messages must stay exactly as they are.

Right now `BuildCategories` deconstructs `LibraryQuery.Categories` into `ordered`, `sorted` and a discard, but only `ordered` gets used. The unused `sorted` is misleading. A reader expects it to matter, and it takes a name that would fit better in `ApplyFilter`. There, the sorted result list is called `items2` only because `items` is already taken in the "continue watching" branch. I will turn the unused element into a discard and rename `items2` to `sorted`, which says what the list is. The two methods are separate scopes, so the names do not collide.

The static local function `what(ContentKind)` is confusing because the class also has a `What` member that produces the plural word. The two differ only by case. I'll rename the function to `Singular`, since it returns "film" or "serie". I considered folding it into `What` or making it a member, but it is used once, in the favourites empty message. Keeping it local keeps the change small.

The qualified `Iptv.Infrastructure.Format.Count` calls become plain `Format.Count`. For that to compile, the file probably needs a `using Iptv.Infrastructure;` directive, or already has one. I still need to check that directive, and also that `Format` does not become ambiguous with another type in scope, such as something from the WPF namespaces. The same kind of shortening goes into the settings view (`Countries.ShortName`) and the main window (`TextBox`), where the same namespace check applies. In the main window I'll also drop a pointless `$` on a string literal that has no interpolation holes.

This is meant to change no behaviour. The Swedish texts, the "st" suffix, the `★` favourites condition and the country and year checks all stay identical. A test, or a quick manual pass, should confirm three things. The result count still reads as the formatted count plus " st". The favourites empty message still names "film" for movies and "serie" for series. The subtitle scope text is unchanged for both "*" and a specific country.